MissionSelectGUI has small readability problems. The loop in RankByID uses a one-letter variable name, and the upgrade bonus label joins in an empty string that does nothing. The code should be cleaned up so it reads clearly, with no change to behaviour or to what players see on screen.

RankByID loops over Ranks with a variable named i and returns the Texture of the first entry whose Rank matches. Since i usually means an index, a reader could take it for a counter when it is really the rank entry. I'll rename it to item. This is purely local, so nothing outside the loop is affected. A LINQ FirstOrDefault would also work, but it changes the shape of the method and adds a dependency for no gain, so I'm only renaming.

In the upgrade list, the "Bonus per upgrade" label joins upgrade.Upgrade.Increase with "" before adding the "(current bonus ...)" part. The empty string does nothing, because the string concatenation already turns Increase into text. Dropping it leaves the label text exactly the same. No new tests are needed, but a check that the rendered label text is unchanged would confirm the cleanup.